The signature capture dialog, like several other screens, creates its group box, drawing pad and buttons in code without giving any of them a Name. Anything that finds controls by name sees nothing useful here. Examples are UI automation, accessibility tools, saved layouts and debugging. Each control on this dialog should carry a stable name that matches its field, as designer-built forms normally do.

InitializeComponent builds grpSignature, pnlPad, btnClear, btnOK and btnCancel with object initializers. Those set Text, Location, Size and, for the pad, BackColor, BorderStyle and Cursor. Name is never set, so every control's Name is an empty string. Lookups such as Controls.Find or Controls[key] cannot tell them apart, and automation or layout tooling keyed on names has no handle. The same gap exists on other hand-written forms, such as the mail form, the document form and the settlement form, and they get the same treatment.

The least disruptive fix is to add Name to each existing initializer, using the field name as the value. The wiring of the pad's mouse handlers and the layout values stay as they are, so runtime behaviour doesn't change. I'm not moving to a designer file or adding a naming helper, because either would be a much bigger edit for one property. Names only need to be unique among siblings. Here they are unique on the whole form, and btnCancel repeats across forms, which is fine. A test should open the dialog and assert that each of the five controls is found by its name, that pnlPad sits inside grpSignature, and that the names match the field names.